The dialog's projection and sensor configuration "..." buttons have no action on the data object behind it, so picking a projection or a sensor file doesn't show up in the dialog. After a choice, the dialog should show the selected projection or file.

This data class carries the projection fields: DataSourceEsriProjection, DataSourceProjectionName and DataSourceProjectionUserDefined. It is plain state with no methods. The dialog's buttons probably bind to an action by convention, and with nothing on the object to bind to, nothing publishes the change, so the form never refreshes. I am adding two empty public methods, SelectProjection and SelectSensorConfigurationFile, each labelled "..." through the Label attribute from Quarovan.Standard.Attributes, which needs its using directive. Their bodies stay empty on purpose. A data object should not open a projection picker or a file dialog. The dialog's own handler does that work and fills in the fields. The binding's action then only announces that the object changed.

The alternative would be to have the dialog refresh itself after its handler runs. Keeping the action on the data object fits the binding model, though. I still need to check that the binding framework actually raises the change notification after invoking a parameterless action, and that the dialog's handlers run before it, not after. A test should confirm that invoking each action through the binding causes the dialog to re-read and display the projection name or the sensor file path that the handler set.